The exchange integration test classes, AsterTests among them, prefix every test method name with a milestone code such as M1, M2, T1 or A4. These codes only make sense to someone who knows the internal milestone list. In test runner output and failure reports they push the readable part of each name to the right and make related tests harder to scan. The test names should start with the behaviour they check. The explanatory comments above each test can still mention the milestone. Tests, attributes and assertions should stay exactly as they are.

Every test in AsterTests starts with a milestone tag and an underscore. Examples are M1_instruments_come_from_exchangeInfo_of_each_market, T1_limit_order_is_placed_with_a_valid_EIP712_signature and A6_fills_sharing_the_oldest_millisecond_of_a_full_page_are_fetched. The comment above each test already starts with the same tag, for example "M2:" or "T2 rules:". The tag in the method name therefore repeats information the reader already has, and it pushes the sentence-like part of the name to the right in the runner. The BingX, OKX and Gate.io test classes use the same scheme, and they get the same treatment in the same pass. Further test classes probably do too.

My plan is to remove the prefix and capitalise the first remaining word. M1_instruments_come_from_… becomes Instruments_come_from_…, and T3_a_window_order_… becomes A_window_order_…. I considered a different format, such as a [Trait] per milestone or a DisplayName, but that adds machinery where the comments already hold the milestone. I leave the comments as they are, so the link from a test to its milestone stays in the source. Only the identifier gets shorter.

I have to check for collisions. Two tests in one class could become identical once the prefix is gone. In AsterTests the stripped names are all distinct. Order_book_and_trades_stream_through_the_use_cases and Ticker_and_kline_streams_feed_the_screener appear in several classes, but they sit in different classes, so the compiler accepts them.

The Theory Futures_order_refusals_become_failed_results keeps its InlineData rows and parameters unchanged. Only its name changes.

Two kinds of names need a little care. One is a name that starts with an article: A_sampled_trade_update_does_not_follow_a_newer_kline and A_window_order_… read fine. The other is a name whose stripped form starts with a word that looks like a tag, such as Account_info_… and A_… in AsterTests. A future reader could mistake the "A" for a milestone letter, but it reads as a sentence, so I keep it.

Something outside the test file may refer to these names. That includes CI filters passed to dotnet test with FullyQualifiedName, documentation, and scripts that select tests by their M or T prefix. I need to search the repository for strings such as "M2_" or "T1_" and update anything I find. If a filter depends on the prefixes to pick a subset, it now needs another way to select those tests.

Nothing about behaviour changes, so no new assertion is needed. The check is that the suite builds and discovers the same number of tests as before, with the renamed ones still passing. The Theory should still expand into its three cases: hedge, tiny and rejected. The method bodies, host setup, routes and expectations stay byte-for-byte identical. Any change in pass or fail outcome would then point to a slip in the edit, not to the renaming itself.